There are spelling mistakes in the TelroRen code. The log message when a property is assigned to an object type says "Assing" instead of "Assign". The public method that writes parameter values to model objects has a lowercase "to" in its name. A controller variable is misspelled. These typos make logs and code harder to read and search, and should be corrected.

Three typos need fixing. The log line in the loop over `uniqueTypes` writes "Assing property ... to object type ...". The static method `WriteParametersValuetoModelObjects` breaks PascalCase at "to". In the controller that checks elements, the local `rengaElelmentsWithParameters` has a doubled "el". All are cosmetic, but the method is public. Renaming it breaks callers unless they change too. I could keep the old name as an obsolete forwarder, but I don't know of any caller outside the project, so I'll rename it directly.

The one caller I know of is the write-parameters controller action, and I'll update it to `WriteParametersValueToModelObjects`. I'll also rename the misspelled local in the check action, making sure every use changes: the assignment from `CheckElementParameters`, the count in the log, and the foreach. A search for the old method name should turn up nothing. Behaviour is otherwise unchanged, so a clean build is the main check. The log text now reads "Assign property".